While a factory is building a queued item, its holding beam can still take in parts. Those parts are of the kinds that item uses, but nothing needs them any more once the build is under way. Stray parts can be used up for nothing, or can stop the beam from emptying, and the factory waits for an empty beam before it finishes the item. Once an item has started, the factory should take in no parts at all until it is done.

When the queue scan finds the first entry whose inputs are all held, it marks that entry `inProgress`. It then swaps the request list for that recipe's own input list and still calls `SetRequestList(..., true, true)`. The comment assumes that asking only for inputs already held pulls in nothing more. That holds only while the parts sit in the beam. Once the build takes them, the request for those kinds is still active, so the beam can probably draw in fresh copies from neighbours. The completion path in the update loop waits for `m_HoldingBeam.IsEmpty`, so those parts can stall it or be wasted. Only at that point is the request dropped with `SetRequestList(null, false, true)`. The root cause is that "started" is shown as a narrowed request rather than as no request.

I will track whether an entry started with a local flag. If it did, I clear the beam's request right away with the same null/false/true call the completion path uses now. If nothing started, the beam still gets the gathered inputs of the incomplete entries with true/true. The early clear makes the drop at completion redundant, so I take it out there. `ItemComplete` and the follow-up that lets the beam pass the new item on stay as they are. I still need to check that the scan runs again after completion, so that requests for the next entry come back. A test should pin down three things. While an item is in progress the beam has no request and turns away offered parts. The item finishes and is passed on. With no startable entry, the beam still requests the inputs of the incomplete entries ahead in the queue.